In PessoaNegocios, an exception caught during person validation is recorded under the screen-related kind (Telas) rather than as an error. Callers that sort validation results by kind therefore may not treat these failures as real errors. Every failure caught in these validation blocks should be reported as an error. This matches the single error kind now used across the business classes for caught exceptions.

In this part of the file, each check runs in its own try block. Each catch builds a new Validador, copies ex.Message into MensagemExcecao and sets OrigemExcecao to "PessoaNegocios". It then adds the Validador to listaValidadores. All four catches set TipoExcecao to TipodeExcecao.Telas. That labels a thrown failure as a screen-type finding, not an error. The other business classes are moving their caught exceptions to TipodeExcecao.Erro. That includes the other PessoaNegocios validation method, which replaces ERRO, and also ErroCampo, Excecao, Bloqueante and Critica elsewhere. So the fix here is to set Erro in all four catches.

I am not adding a new kind, and I am not reusing a warning level such as Aviso. These blocks handle real failures, so Erro is the accurate kind. The message text and origin stay as they are, and so does the per-check isolation: one failure still doesn't stop the later checks. I still need to look at whether any code reads TipodeExcecao.Telas to route these entries. If some does, it probably has to be updated, and it's worth checking whether Telas is still used anywhere at all. A test should force each of the four checks to throw. It should then assert that every entry comes back with kind Erro, the original message and origin "PessoaNegocios", and that the other checks still ran.